While a replay runs, the evo point setters and the initial nexus population transfer write no LOG_MESSAGE entries, so the replay's log cannot be lined up entry for entry with the log of the live game. These entries should be written whether or not a replay is active. That makes it possible to compare the two logs and spot divergence.

Right now the evoPoints setter in CoopDiseaseData checks CGameManager.game.IsReplayActive and adds its "----CoopDisease[id].ext SET EVO" message only when that is false. It then forwards the value to CoopDiseaseExternal.SetEvoPoints. The same guard sits on the matching setters in CoopDisease, MPDisease and MPDiseaseData, and on the "INITIAL TRANSFER OF POP" message in CoopWorld. The guard was meant to keep a replay, which reads the log, from adding to it. The cost is that a replay never records what it actually assigned, so its evo point trail cannot be checked against the original game's.

I am removing the guard at every one of these sites and not just this one, so that the logs stay symmetric. The order does not change: the log entry is still written before the bridge call, so "from " + _evoPoints still records the old value. The doc comments that claim replays write nothing need updating too. I still need to check how ReplayData.AddEvent behaves during playback: whether appending while the log is being read disturbs iteration, or whether it writes to a separate buffer. A test should run a replay and assert that the SET EVO entries appear with the expected value and old value, and that playback still completes.